The WebSocket server side misbehaves under load and at shutdown. Several clients connecting or reporting at once can corrupt the IP‑to‑MAC table and the received‑MAC list, or throw on a duplicate key. Invalid JSON goes to the console, which nobody sees, and the text printed is useless. Reading the ini file fails when the file is read‑only or already open elsewhere. Closing the save queue twice, or right after creating it, can throw or hang. Replies for ending an inspection should also stop putting the configured password in their Id field. The server should stay stable with many clients.

Right now `OnOpen` checks `ConnectIpMac.ContainsKey` and then calls `Add` with nothing between them, and the handler that records a client's info writes `ConnectIpMac[address]` directly. Each WebSocket session runs on its own thread. Two sessions from the same address can both pass the check, and the second `Add` then throws. The indexer write can also race with that add. `ConnectIpMac` exposes `SyncRoot`, so I will take that lock around the check‑and‑add and around the indexer write. That keeps the locking to the existing collection. I don't want to swap its type, because other code probably uses it as it is.

`recvMacList` has the same problem with more writers. The `INSPECTRESULT_MSGTYPE` branch adds to it and logs its `Count`, and the queue's `ProcessQueue` thread adds to it too. An unsynchronized list can lose entries or break its internal state under that. I will lock on the list itself at both sites, and keep the `Count` read inside the lock so the logged number matches the add. Every other place that reads or writes `recvMacList` needs the same lock, and that still needs a look. `saveDBMacList.Add` in `ProcessQueue` is another shared write that probably needs the same kind of protection, so I should check it as well.

For invalid JSON, the catch blocks write `ex.Data?.ToString()` to `Console`. `Data` is a dictionary, so this prints only a type name. In a desktop app the console output goes nowhere. I will log through `LogHelper.WriteLog` with `ex.Message`, which holds the actual parse error and position. The same catch exists in several message handlers, and they should all log the same way.

The ini reader uses `File.Open(path, FileMode.Open)`. That overload asks for read/write access with no sharing. It fails on a read‑only file and on a file another process has open, and while the server reads, it blocks everyone else. We only read the file, so I will pass `FileAccess.Read` and `FileShare.Read`. The `StreamReader` in the `using` still disposes the stream.

The queue constructor passes the cancellation token to `Task.Factory.StartNew`. If that token is cancelled before the task is scheduled, the task never runs. `Close` then waits on a cancelled task, and the wait can throw instead of returning. `ProcessQueue` already watches the token, so I will drop it from `StartNew`. The task then always starts and exits on its own. `Close` also runs unconditionally. A second call, for example from `Dispose` after an explicit `Close`, would repeat `Cancel`, `Wait` and the rest on objects the first call may already have closed. Returning early when `_enabled` is false makes `Close` idempotent. Two threads calling `Close` at exactly the same time are a different case, and this check does not cover them.

In the end‑inspection and exit replies, `EndInspectMsg.Id` and `ToClientMsg.Id` are filled from `CfgHelper.Password()`. The replies should no longer carry that value, so I will stop setting `Id` there. Before that, I need to confirm that no client relies on `Id` in these messages.

Tests should cover several things: many concurrent `OnOpen` calls from one address, with no exception and one entry in the table. Concurrent result messages should leave `recvMacList` with exactly as many entries as were sent. `Close` should return cleanly both right after construction and when called twice. Malformed JSON should produce a log line with the parser message. The ini file should still read while another handle holds it open for reading.